The record importer has local variables with cryptic or misleading names, such as OuList and newOU in the organisation-field handling and man in the supervisor lookup. The same problem shows up in other importer files. These names make the import code harder to read and review. The variables should get clear, descriptive names, and runtime behaviour must stay exactly as it is.

In this file there are two blocks. The organisation mapping builds an OrganizationCollection called OuList. If the organisation named by strVal does not exist, it creates a UserAccountBase called newOU and replaces strVal with the new ID as text. If the organisation already exists, strVal stays as the name. The supervisor block looks up a User, held in man, from a Graph task. It only takes t.Result when the task status is RanToCompletion, and it copies DisplayName into supervisor when the user is non-null. These names carry no meaning: "OU" reads like a directory organisational unit, and "man" is ambiguous. I'll rename them to organizations, newOrganization and manager.

This is a pure rename, so I also have to update the comment that mentions "leaves man null", or it will point at a name that no longer exists. I'll keep the control flow exactly as it is. That covers the Exists check, the ToString conversion, and the null and status checks. Restructuring any of it here would mix a behavioural change into a cleanup. Because these are locals, nothing outside the method depends on the names. Still, I should make sure each old identifier is replaced at every use. The other importer files get the same kind of renaming. No new test is needed. The existing importer tests should pass unchanged, and a build confirms that no reference was missed.